Several test classes each keep their own private copy of the same small helpers: running a query and reading its result as text, clicking an item or grid cell, and typing into a grid cell. The copies go by different names (Click, Clic, Press). One shared set is wanted, so the tests read alike and a fix lands in one place.

Today OrderValidationTests, CaseFileTests, ActivitiesTests and PrintTests define private shared wrappers around Scalar, Host.ClickItem or Host.TypeCell. They are identical in body but not in name: CaseFileTests calls its click helper Clic, and PrintTests has Press, which always passes row -1 and an empty column. TestDb is a public module that already holds Scalar and Beside, so the shared Q, Click and Cell fit there. Because VB brings module members into scope without qualification, call sites keep their bare form. In the module I will qualify SAPbouiCOM.Host, since the file may not import that namespace.

The per-class copies have to go; otherwise the private shared methods shadow the module ones and the duplication stays. Clic and Press calls get renamed to Click. Press's fixed -1 and "" match Click's optional defaults, so behaviour stays the same. Rows, Col and T stay local because they are specific to each form. The existing tests, run unchanged apart from the renames, should pin down that nothing moved.